The device driver classes carry small redundancies that make them harder to read. Timestamps call ToUniversalTime on DateTimeOffset.UtcNow, which is already UTC. The group-id setter copies the id into a throwaway local, and the version formatting wraps single array reads in parentheses. Similar clutter shows up in sibling drivers. I want these tidied up without any change in what the drivers do.

Right now curTime and startTime are set from DateTimeOffset.UtcNow.ToUniversalTime().ToUnixTimeMilliseconds(). UtcNow already has a zero offset, so converting it to universal time again does nothing. ToUnixTimeMilliseconds also ignores the offset anyway. I'll just drop the call, and the timestamps don't change. SetGroupId narrows iId to short through a local named shortGroup before calling modbusClient.Write("1000", ...). I'll cast inline instead. The argument type stays short, so the same Write overload should still be picked. In the version code, ReadData[361] and similar reads are wrapped in parentheses that add nothing. The X4 formatting and the high-word-first order stay exactly as they are. The sibling driver has the same ToUniversalTime calls, plus `== 1 ? true : false` ternaries in SetFunction. Those reduce to the comparison itself, so I'll clean them at the same time. Other drivers in the project probably repeat these patterns and still need a look.

I'm deliberately not touching the odd behaviours the comments describe. The timestamp is taken even when a read fails, and progress is divided by raw summed timing values. Those are separate from a readability cleanup. A test should show the same values as before. The timestamp should match a UtcNow reading within tolerance. The group-id register write should get the same short value, including for ids outside the short range where the cast wraps. The version strings should keep the same eight-hex-digit format, and the coils should get the same booleans.